Several local variables carry misleading names. In this file, the variable holding a root directory's alias is called s_Album, even though no album is involved. That makes lookup and display code harder to read and to review. Rename such variables so each name says what it holds, with no change in behaviour.

The lookup loop over aryFolder lowercases each TsRootDirectory's alias into s_Album and compares it with s_MatchWord. The alias getter also falls back to Path.GetFileName(fullpath) in a variable named s_Album, and to fullpath itself when that is empty. Nothing here is about albums, so the name probably comes from copied code and makes readers wonder what concept is involved. I'll rename both to s_Alias.

This is a pure rename inside two method scopes. The comparison, the lowercasing and the empty-string fallback stay exactly as they are. Renaming is better than restructuring, because the logic is fine and only the naming misleads. The same kind of cleanup applies elsewhere: resume_pts holds seconds, ascii holds an encoding, and cnt/pcrtime hold a position and a size. Those renames go along with this one. A test only needs to confirm that alias matching and the filename fallback behave as before, including a root path where GetFileName returns empty.